The data-wrapper and proto namespaces move from Hades.* to Lannono.*, and this culture-logic file still imports the old Hades namespaces, so it no longer builds. It should compile against the new Lannono.DataMgr.Wrapper and Lannono.Proto namespaces, with GetEquipData returning the same equip row as before.

Right now the file pulls in Hades.DataMgr.Wrapper, Hades.Proto.Com, Hades.Proto.CS and Hades.Proto.FM. GetEquipData looks up the row through the bare EquipHash.GetUnit(ItemInfo.data_id, true). Once those namespaces become Lannono.*, the old usings stop resolving. Swapping the usings is the main fix. The harder part is the bare EquipHash: the file sits inside Lannono.Logic.Culture, so with the wrapper now under Lannono, the short name probably becomes ambiguous or resolves to some other symbol.

Other files in this migration settle the same problem by writing DataMgr.Wrapper.EquipHash, which resolves relative to the enclosing Lannono namespace. I'll do the same here to stay consistent, rather than adding aliases. The arguments stay as they are, data_id with true, so lookup behaviour does not change. A build check and a quick test that GetEquipData returns the expected EquipData for a known id should be enough. The rest of this file still needs a look for other bare hash references.